A torrent download that needs a shared torrent controller finds it by going through the WPF application: it dispatches onto the UI thread and walks the main window's tabs looking for a downloader view. Outside a running app, such as in unit tests, this cannot work. Every torrent should share one engine without this file depending on the UI or blocking on the dispatcher.

Right now FindSharedController calls Application.Current's Dispatcher.Invoke. It casts the main window's DataContext to MainWindowViewModel and scans appItems for the first DownloaderView whose DataContext is a DownloaderViewModel, taking its mainTorrentController and creating one with defaultSavePath if it has none. Any exception is swallowed and it falls back to a new TorrentController. This ties the downloader to WPF and to the whole view hierarchy, and it is the only reason the file needs System.Windows. The engine is static anyway, so the controller made last is the one whose engine actually runs.

I'll have TorrentController record itself in a static Current at the end of its constructor, after CreateEngineInstance. FindSharedController then becomes Current, falling back to a new controller. One thing changes in behaviour: this no longer creates a controller on the downloader tab itself, so before any exists we make our own. That one sets Current, so later callers share it. While I'm in TorrentController, the duplicate-torrent check must tolerate a magnet manager whose Torrent is still null. Tests should add a .torrent file and a magnet link to one controller. They should check that both land in its engine under the chosen save paths, that status follows the manager through stop, and that a missing .torrent starts nothing.